In the skin texture generator, the noise field that drives the faint pale seams is named `bruise`, which says nothing about the seams it produces. The name should match its comment and its use, so the code reads correctly and nobody expects bruising from it.

The texture routine sets up several `Noise` fields, each named for what it contributes: `mottle`, `pores` and `veins`. The fourth, built with seed 53, carries the comment "faint pale seams" and feeds only the `seam` ridge term, yet it is called `bruise`. That mismatch is the whole problem. A reader scanning the colour logic could look for a bruise tint and find nothing, or misjudge what tweaking it would do. Renaming the variable to `seams` lines it up with its neighbours and its comment.

This is a pure rename. The constructor arguments (53, 10, 2), the `Fbm(u, v, 2)` call and the power-of-10 ridge formula all stay as they are, so the generated pixels should be identical. The variable is local, so the only other place to update is that single use in the `seam` expression. A useful check is that the texture output is byte-for-byte unchanged before and after.